In the spreadsheet, applying a conditional formatting rule to a range, clearing that range with Clear All, and then doing undo, redo and undo again leaves the range with a wrong rule set. The rule is duplicated instead of restored once. After that sequence the range should hold its original values and exactly one copy of the rule.

The bulk command's undo captures the CF rules in the target range through CaptureCFRulesInTargetRange and then restores ClearedCFRules. It never removes the rules already on the range first. So each history step adds rules on top of whatever is present, and an undo–redo–undo cycle can write the same rule twice. To remove exactly what is there, I need both the cache entry and the XlsIO format object for each rule. Rules loaded from the workbook into _ruleCache don't currently record their XlsIOFormat, so the cache loader has to set it when it reads a rule. Then the restore path can call RemoveRuleFromCache and remove that format by index. I look the format up by its index in the range's ConditionalFormats instead of removing by matching condition, so that no similar rule gets removed. If the format isn't found, I skip the removal.

Because the bulk command now replaces the target's rules on every run, autofill has to hand over the current rules as ClearedCFRules. Otherwise the autofill would wipe them. The test clears A2:A4 holding a GreaterThan rule, then runs undo, redo, undo. It should assert that A3 shows "12" and has exactly one conditional format.